The [Fact] methods in the VillageTests class use underscore-separated sentence names, such as Walks_runs_and_jumps_with_the_camera_following. These break the project's PascalCase naming convention for methods, which analyzers and style checks flag. The goal is for every test method in the class to have a PascalCase name with the same words in the same order, so that it still reads as a description of the behaviour it checks. The test bodies, what they assert and how they run must stay exactly the same. Only the names change.

The VillageTests class holds a set of [Fact] methods named as underscore-joined sentences, for example Walks_runs_and_jumps_with_the_camera_following, Ananse_walks_his_pattern_waits_talks_and_loops and The_name_from_the_character_select_is_the_players_in_the_dialogue_panel. Each one starts the village or sets up the host and then drives input and checks state. The bodies are fine. Only the method names clash with the usual C# PascalCase rule for members, which is probably why naming diagnostics fire on this file.

I considered suppressing the naming rule for test projects, either with an attribute or an editorconfig override. That would keep the sentence style but leave an exception to maintain, and other test classes would drift between the two conventions. Renaming is simpler and matches the rest of the codebase. I'll keep every word and its order and just capitalise each word and drop the underscores, so Target_locks_on_the_nearest_then_cycles_and_a_long_hold_clears becomes TargetLocksOnTheNearestThenCyclesAndALongHoldClears. The names get harder to scan where single-letter words meet, such as "AGrabbed" and "ALongHold". I accept that rather than rewording, because rewording could change what a reader thinks the test covers.

The attributes and bodies are untouched. That includes the StartVillage calls, the Host.Find lookups, the Play.Until waits with their messages, and the temp-path setup in the character-select test. Shared state does not depend on method names under xUnit, but the default test order is derived from them, so renaming may change the order the tests run in. I still need to check that nothing refers to these tests by name: CI filters passing a fully qualified test name, docs, or a list of known-flaky tests. I also need to check whether other test files changed alongside this one use the same underscore style and should follow. A name collision after renaming is impossible here because every sentence differs.

No new test is needed, since behaviour does not change. The check is that the suite still discovers the same number of facts in this class and that each passes as before. If a name filter exists anywhere, it must be updated to the PascalCase names or it will silently match nothing, and that is the failure mode I most want to rule out.